Dropping a file or folder that is already in the list adds it a second time, so the same path appears twice and the rename run acts on it twice. A path that is already listed should be ignored when dropped again, leaving one item per path.

Right now AddPaths loops over the dropped paths and, for each one, builds a FilesListviewItemTagWrapper, sets IsFile from File.Exists, and creates a ListViewItem named with Path.GetFileName. Nothing checks what is already in listViewFiles. Dropping the same file twice, or dropping a folder's contents again, duplicates entries, and the rename pass probably then processes one path twice. My fix is to skip any path whose FullPath already matches the Tag of an existing item. I do the check against the list itself, not against a separate set, so it also catches duplicates inside a single drop and stays correct if items are ever removed. The comparison is exact string equality, so differing case or trailing separators still count as different paths. I can live with that for now. I also update the summary comment.

The test should drop a.txt a second time after the initial batch and then confirm that renaming still treats it as one item. Ideally it also asserts the item count.